The event status descriptors break hash-based collections. Their nested attribute, event and command descriptors compare by content but hash by reference, so two equal descriptors loaded from the same SID can hash differently. Dictionaries and sets then treat them as distinct. Parsing also drops attributes: any Attribute element after the last Event never reaches the descriptor's attributes, and a status with no Event at all gets none. Equal descriptors should hash alike, and every Attribute element should count wherever it stands.

In this file three nested descriptors override Equals but still return base.GetHashCode(), which is reference identity. That breaks the Equals/GetHashCode contract. I plan to build each hash only from fields their Equals uses: _name for the first, _name combined with _invokeValue for the second, and Identifier for the third. Hashing a subset of the compared fields is enough, because equal objects then always agree. I still need to check each Equals to confirm these fields are really part of the comparison. _name can be null, so it falls back to 0. The same fix is going into the other descriptor types, such as data types, limits, enumerations and SidDescription, so the whole tree behaves consistently.

The attribute loss comes from the parse loop. It copies attributesList into _attributes only when it meets an Event element, on the assumption that Attributes come first. So attributes after the last Event are lost, and with no Event the copy never runs at all. I could keep the snapshot and add one more copy after the loop, but a single assignment after the loop, next to the assignment of _eventDescriptors, is simpler and does not depend on element order. Nothing inside the loop appears to read _attributes before then, but that still needs a check. A test should load the same SID twice and assert that paired attributes, events and commands are Equal and have equal hash codes. Another test should cover an Attribute placed after the last Event, and a status with no Events.